The dev GUI's speed and wheel panels currently do nothing to the race. Sliding the speed panel does not change how fast the user's car drives. The wheel spin value is only stored, and the wheels never turn. The panels should actually drive the car, so tuning in-game gives visible feedback. The speed panel should cap the user car's top speed while the dev GUI is enabled, and its value is in km/h. The wheels should roll in step with the distance the car travels, scaled by the wheel panel. Whether the dev GUI is on should also be settable from the game config.

Right now P_Drive always takes its top speed from Speed_Basic.Top and only adds m_Speed * p_dt to m_MP_Car.Distance_All. Nothing reads DevGUI_Speed_BCS or DevGUI_Wheel_BCS, so both panels are inert. I'll choose the top speed from the panel only when m_isUser and DevGUI_BCS.Enabled are both true. The panel is in km/h, so I divide by 3.6. NPCs and runs with the GUI off keep Speed_Basic.Top. The m_Over branch still zeroes the top speed afterwards. The existing accel and decel clamp lets a "0" setting brake the car to a stop, and a raised setting lets it pick up speed again.

I compute the per-frame distance once, add it to Distance_All, and roll each CW wheel about local X by dist / radius radians, converted to degrees and scaled by the wheel panel. I do this for all four wheels: front, rear, left and right. A wheel transform may be missing, so I guard against null. The config loader also needs to read a debug/devgui flag into DevGUI_BCS.Enabled, and the wheel panel's doc comment should say it is used now. One test should flip devgui in the config, press "0 <-" to stop the user car, check that the distance holds, then press "-> 180" and check that it moves again. A second test should check that a 0.25 radius wheel at panel value 0.5 turns 2 rad about X after 1 m.